When a guard is told to reload, its animator does not show the reload right away. The ReloadTrigger flag only turns on after a delay and is never turned off, so the reload animation stays stuck on. A reload should start at once and end by itself, and the enemy tests should check both.

Right now OnReload in AnimationBehaviour only sets state to 8 and starts ActionDelay, which sets ReloadTrigger true after the wait and never clears it. ActionDelay also reads the shared state field after the yield. So if another call sets state during the wait (OnRun, a pickup, death), an earlier run takes that call's branch and not its own. I'll set ReloadTrigger true at the moment OnReload runs and make case 8 clear it. I'll also copy state into a local when ActionDelay starts, so each run clears its own flag. This is better than adding a separate coroutine just for reload: one local copy fixes the race for every case.

In the guard test, I send OnReload while the pickup is still running. I assert ReloadTrigger is true right away. After "wait 1.6" I assert that both IsPickup and ReloadTrigger are false. That pins down the immediate set, the later reset, and that overlapping actions no longer step on each other's state.